Downloads have two problems. The download-size lookup and the download itself block on the HTTP response even though they are async methods, so the calling thread can hang while headers arrive. Separately, when a user cancels a download partway, the method still returns the file path as if it had finished. The caller then treats a partial file as complete and may save it. Both should behave correctly.

GetDownloadSize and the download method are both declared async, yet each fetches the response with client.GetAsync(...).Result. That call blocks the thread until the headers come in, and from a UI context it can deadlock. The fix is to await GetAsync in both places. I'm keeping HttpCompletionOption.ResponseHeadersRead, because the size comes from Content.Headers.ContentLength and the body is streamed afterwards.

At the end, the download method always returns file.Path, whether or not the read loop finished. The loop is driven by isMoreToRead, so if that is still true when we leave the loop, the read was cut short by cancellation. I'll return null in that case and keep file.Path for a complete download. Callers then have to treat null as "nothing to save"; I still need to check each call site for that. A test should cancel midway and assert null, and let a full download run and assert the path.